Error results in the MIS user-processing code are bare integers: -1, -3, -201, and a hard-coded 200 ms sleep between users. Nobody reading a return value can tell what it means without digging through the source, and the same meaning is typed in several places. The codes and the poll delay should have names, and the values callers see should stay exactly as they are today.

Today `handleSearchResultsDebugImpl` returns -1 when the search results are null, when the attribute is not a `MISMessageParam`, when the email is null, and when `setValDebug` or `setValsDebug` fails. It seeds `ret` with -201 before opening the directory entry. The `Execute` methods elsewhere return -3 when the signal is null and call `Thread.Sleep(200)` between cancel checks. Three literals carry a comment saying "Error" or "ERROR", the others carry nothing. Because the meaning lives only in scattered literals, a typo or a drifted value would go unnoticed.

I will replace each literal with a named member: `ErrorUnknown` for -1, `ErrorOpenProps` for -201, `ErrorInvalidArg` for -3, and `TimeoutGetNextUser` for the sleep. I am not switching to an enum, because every signature returns `int` and callers probably compare against raw numbers, so changing the type would spread much further. The names have to be defined where all three classes can reach them, probably in a shared base class, and that location still needs checking. The values must stay -1, -201, -3 and 200 so that behavior does not change. A test should confirm that a null search-result collection and a non-`MISMessageParam` attribute both still return -1, and that a null signal still returns -3.